The test suite starts a loopback TCP listener on a free port in many places: the connection-table tests, the main-window and settings UI tests, and the export test. Each place repeats the same three lines to create, start and read back the port. I want this done in one place that every test shares. That keeps the tests shorter and makes sure they all get their listening port the same way.

Right now each test builds a TcpListener on IPAddress.Loopback with port 0, calls Start, and casts LocalEndpoint to IPEndPoint to learn which port the OS picked. The identical sequence sits in three tests in this file. The same block appears in the program/settings/filter UI tests, where one copy is inside a Ui.Run callback, and again in the CSV export test, which names the port iTcpPort. The shared Ui helper class already holds common setup such as the APPDATA redirection and OpenMain, so a static method there that returns the started listener and gives back the port through an out parameter fits naturally. The call sites become a single line and can declare the int inline.

I return the listener itself, not only the port. The tests still need it: one calls AcceptTcpClient on it, and the rest probably stop it at the end. The behaviour has to stay exactly the same. The listener binds to 127.0.0.1 and port 0, it is started before the port is read, and the caller owns the listener and is responsible for stopping it. The helper file needs using directives for System.Net and System.Net.Sockets. No new test is needed, because the existing tests exercise the helper and should pass unchanged. The thing to check is that each test still finds its own listener row by port.